The presenters name dialog kinds, homebase statuses and finance categories inconsistently. One asks for an "Information" box, another for "Ok", "OkOnly" or "CloseOnly". Confirmations are "OkCancel", "Confirm" or "YesNo". Pilot training is booked under its own finance type and a "Player" source, while moving a pilot goes elsewhere. These calls should use the project's single agreed set of dialog, status, finance-type and source values. Then informational messages and confirmations behave the same on every screen, and staff costs group together in the finance history.

The homebase and pilot-training code in this presenter calls _view.showDialogBox with EDialogueType.Information for every plain message. That covers the missing-SDK warning, the uncompiled thumbnail, the exception report, the community-folder copy result, the qualification C rank refusal and the "pilot has now qualification" notice. The one real confirmation, "Do you really want to train this pilot", uses EDialogueType.OkCancel and then checks for DialogResult.OK. After compiling, the homebase is set to EHBStatus.TestStatus. The training charge is recorded with EFinanceType.PilotLearning and ESourceType.Player.

Those names no longer match the vocabulary the other presenters are moving to. They are converging on Info for one-button messages and Question for yes/no prompts. Homebase statuses become things like NeedCompile and Testing. Finance lines use shared categories: Staff for pilot-related spending, Fees for homebase items, and Local as the source for player-initiated actions. Probably the enums themselves are being trimmed to that set. I still need to check their definitions to be sure the old members are gone and not just unused. Either way, this file has to speak the same terms or it drifts out of step.

The fix here is a rename at each call site, not a behaviour change. Every Information becomes Info. OkCancel becomes Question, because the training prompt is the only place in this file where the answer matters. TestStatus becomes Testing. For the training charge, I considered keeping a dedicated training category. However, the pilot-move code elsewhere now books its cost as EFinanceType.Staff with ESourceType.Local, and training is the same kind of spending, so grouping both under Staff/Local keeps the finance history coherent. The message texts, titles, price strings and icon arguments stay exactly as they are.

There are a few edge cases I want to keep intact. The training confirmation compares dr2 against DialogResult.OK. Whatever the view returns for the positive button of a Question dialog must still be OK, or training silently stops working. I need to check the view's handling of Question for that. The order of operations must stay the same: cash is reduced before AddFinanceLine, because the line records the balance after the deduction. The "C" rank check still uses ERank.SecondOfficer, and the informational dialog result stored in dr there is unused, which is fine.

Beyond this file, every other presenter that references the old names needs the same treatment. That includes the loan, pilot-move and homebase-purchase screens. Anything else switching on EDialogueType inside the view, on EHBStatus when rendering homebase state, or on EFinanceType when building reports must also recognise the new members. EHBStatus.Testing in particular is probably read where the Validate button is enabled, so I want to confirm that path picks it up.

A test should show three things. First, a completed homebase compile leaves HomeBaseMain in Testing regardless of whether the community-folder copy succeeded. Second, confirming pilot training with an OK answer deducts iCost and writes one finance line with type Staff, source Local and the post-deduction cash. Third, cancelling the Question dialog leaves cash and qualifications untouched. A build check across the solution would also catch any remaining reference to a retired member name.